On Android 7 the Notification Settings page lists the channels that have received pushes, each with its own switch, under the overall push toggle. Turning a single channel off does not seem to stick: after leaving the page and coming back, the channel appears on again. A student who mutes one channel, such as library, should find it still off on the next visit and be able to turn it back on. Otherwise muting one kind of notification is pointless, and the app's switches do not match what it actually delivers.

The existing Android 7 test opens the settings after a library push and checks that the page shows the NotificationsToggle followed by a "Push Notification Channels" label, the library label and a switch that is on. It turns the overall toggle off and back on. It never touches a channel's own switch, so nothing checks whether that switch's state survives leaving the page. My guess is that the page rebuilds each channel row as on every time it opens, rather than reading a saved per-channel state. I still need to find where the rows are built and whether a tap on a channel switch is stored anywhere at all.

The fix should store each channel's enabled state next to the global toggle, write it when its switch is tapped, and read it back when the page is built. Keeping it only in the page object would pass a single visit but lose it on reopen, and that is exactly the failure the task describes. I should also check how a disabled channel interacts with the global toggle and with incoming pushes. Turning the global toggle off and on again probably should not silently re-enable a muted channel.

I am extending the existing test rather than writing a new one, and I am renaming it to cover channels too. After the global toggle is turned back on, it taps the second "on" switch, which is library's, then leaves. It reopens and taps the "off" switch, leaves, and reopens once more. I find the first screen showing library off. Two screens later, on the reopened page, library must still be off. Five screens later, after it was switched back on, it must show on. The logout still has to land on Welcome.